Three problems affect the settings and solver-run code. On systems whose locale uses a comma as the decimal separator, the saved scale factor and the left and bottom map origin are garbled when the settings file is read back. The options dialog silently fails to open if a stored near-pixel, point-size or thread value lies outside its control's range. Running the solver only works when the program is started from its own install folder. Settings should round-trip in every locale, the dialog should always open, and runs should work from any working folder.

Today the settings writer formats ScaleFactor, Xleft and Ybottom with "{0:0.000}" under the current culture, and the reader parses them with plain double.TryParse. The reader splits each line on ',' as well as '=', because entries like AntennaView hold two comma-separated values. In a comma-decimal locale, "ScaleFactor=1,500" therefore splits into "1" and "500", sValues[1] is "1", and the fraction is lost without any error. The same applies to the two origin coordinates. Reading with the current culture would not help, because the text has already been cut apart before parsing.

Changing the separator set in readIni would break the multi-value keys, so I won't do that. I'd rather fix the format. I'll write those three values with CultureInfo.InvariantCulture so the decimal point is always a dot. I'll read them with NumberStyles.Float and InvariantCulture so they parse the same everywhere. I'll add a short comment saying why the dot matters. One edge case is a file already written on a comma-decimal machine. Such a line still loses its fraction, but it parses no worse than before, and the next save corrects it. The other keys are written with "{0}" and, from how they are used, are probably integer or decimal control values. Decimal ones could have the same problem and still need a look, but I'll keep this change to the three doubles.

In the options dialog, MaxMaterialAngle, MaxVertex and iResolution are already clamped into their controls' ranges. NearPixel, PointSize and nThread are assigned directly to NumericUpDown.Value. An out-of-range value throws there, the surrounding catch swallows the exception, and the dialog never appears. I'll clamp these three the same way, with Math.Max against Minimum and Math.Min against Maximum, so a bad stored value shows as the nearest legal one. I'll also remove the comment that described the failure.

In cmdRun_Click, the parameter file is written to Application.StartupPath plus "_tmp.ort", but ort.exe is invoked with just "_tmp.ort", and the output files read afterwards use relative names. When the working directory differs from the startup folder, the solver and the reader look in one place while the input sits in another. There are two ways to make the paths agree. One is to make every path absolute under StartupPath. The other is to keep everything relative to the working directory. Only the second keeps the existing command line unchanged, and it also matches where relative output names and a solver found in the working folder expect things. So pathTmp becomes just outfile, and I'll reword the comment to say that the working directory is the shared place.

One side effect is that the working directory must be writable. That was already true for the outputs, so it is not a new requirement. I should check that nothing else still builds the temp path from StartupPath.

For tests, the existing solver test already checks the logged command "ort.exe -n 2 -prompt _tmp.ort" and the parameter contents. I'll extend it to copy ort.exe into a "work" folder, switch Environment.CurrentDirectory there, fire cmdRun_Click for btnSolver again, and assert that the log shows the parameter text, such as "pillar 1, polygon 1". That proves the input was found relative to the new working directory. It would also help to round-trip ScaleFactor under a comma-decimal culture, and to open the dialog with an out-of-range NearPixel and check that it opens with a clamped value.